The regression analysis has fallen behind the shared libraries it builds on and no longer compiles against them: report cells, number formatting, the series intersection and vector arithmetic have all moved on. Its std. dev. and confidence bands are also still tagged as ordinary fits. The Statistics2 std. dev. bands are now tagged as stripes, so regression bands would draw differently from them. I want the analysis to build again, keep its current results and report text, and have its bands show as stripes, in line with the rest of the analytics.

The regression analysis builds its channel outputs and text report on several shared types. The upper and lower std. dev. channels and the upper and lower forecast confidence bands each get meta attributes from CreateChannelMetaAttributes. Each uses GraphGroupType.Fit, the upper channel's id as group hint, and sort order 0 for the upper and 1 for the lower. The report rows are built from StaticTextCell and StaticValueCell. Value cells other than the beta cells get a wrapped value through new(...), and their display text comes from NumericalUtilities.FormatNumberWithDecimals with only a culture and a number. The early returns in the calculation paths hand back TaskExtensions.CompletedTrue or CompletedFalse.

The shared code has changed under all of this. In Statistics2, std. dev. bands now use GraphGroupType.Stripe, so regression's bands should use Stripe too. I keep the group hints and the 0/1 sort orders exactly as they are. Only the group type changes, so each pair still lands in one graph group, upper first. The other shifts are mostly about the compiler. StaticTextCell now takes a second argument, and I pass null where only text was given. StaticValueCell now takes the number directly, plus format and text. For the plain observation and degrees-of-freedom counts I pass the number, "#", and null text. FormatNumberWithDecimals needs an explicit decimal count, and I pass 10 everywhere it is used in the report. That fixes the shown precision at ten decimals. I should check that this matches what the old default gave, so the report text does not change by surprise.

TaskExtensions is probably now ambiguous, since a bare name may also resolve to the framework's System.Threading.Tasks.TaskExtensions. I could change the usings, but that risks pulling in other clashes across a large file. Writing ZallaRen.Common.Extensions.TaskExtensions in full at each return is clear and local. The SeriesIntersection constructor's named argument is now integrityBridging rather than ignorePartialOverlap. I still pass true and keep catching InvalidOperationException as a model error. I should confirm that integrityBridging: true means what ignorePartialOverlap: true meant. The renamed parameter is only worth it if the behaviour carries over.

Two places add the actual dependent to the differenced estimates: the forecast path and the Legacy diff path. Both call estimatedFull.Add(fullDependent). I am moving them to estimatedFull += fullDependent, which assigns the sum back to estimatedFull. This needs care. If Add changed the vector in place, the result stays the same. If Add returned a new vector, the old call threw the sum away, and level predictions will now really include the dependent. I need to check the Vector type before calling this a pure refactor.

Other things need a look as well. Other analyses that build band channels probably want the same Fit-to-Stripe move. Graph code that keys on Fit may treat these channels differently now. I should check that Stripe groups with two members, sort orders 0 and 1, draw as a filled band.

Tests should pin several things down. The four band channels carry GraphGroupType.Stripe, with the upper channel's id as group hint and sort orders 0 and 1. The summary report still shows the same labels, and each statistic's text is formatted with ten decimals in the current culture. Counts use the "#" format. With Legacy differencing, and on the forecast path, estimates equal the differenced estimates plus the actual dependent. An unchanged rerun still returns completed true without recalculating. A cancelled run returns false and leaves DoNotRecalculate unset.